After the first branch, the face-panel setup checks that the body, face and name are all non-empty, yet both outcomes make the same call. This wrongly suggests a body without a face is handled differently. Simplify it so the intent is clear, without changing behaviour.

When the first branch is not taken, the code checks that bodynum, facenum and name1 are all non-empty. Both that else-if and the final else call SetFacePanel with body_and_face_num_value and identity_value in the same order, so the condition makes no difference. It only misleads: a reader could assume a body given without a face (empty facenum) skips the panel lists. It does not, and it must not. I merge the two into a single else and leave the first branch and its four-argument call as they are. I keep the existing note that the bodyFace list is passed before the identity list even though the parameters are declared the other way round. I extend that note to say a body without a face needs the lists too.

The save-data restore path has the same redundant if/else around SetFacePanel with body_Num and panel_Num, so I collapse it to one unconditional call too. This is a pure cleanup and behaviour should not change. A test should cover the case that matters: with a non-empty body and an empty face, SetFacePanel still receives both lists, with the bodyFace list first, just as when all three names are set.